The test ConstantPressureSidesMakeThePressureStabilise checks only two geometries: a single constant-pressure side (geometry 1) and a constant-pressure circle (geometry 11). A parallel-sides case, with one sealing and one constant-pressure side 200 ft each from the well (geometry 2, boundary type "9"), is never checked against its analytical steady state. It should be, so that regressions in mixed-boundary strip models are caught. The expected plateau needs a proper derivation, and the upper tolerance should allow a slight overshoot.

Today the test loops over geometries 1 and 11. It picks the boundary-type string and the distance with ternaries, then asserts that the last pressure drop lies between 42.36·(ln(400/0.35)+3) − 3 and exactly that value. It also asserts that the derivative five points from the end is below 4 psi. Both geometries share the same radial steady state, so one hard-coded expression was enough. A third case with a different plateau does not fit that shape.

I'll replace the ternaries with a tuple per case: geometry, boundary type, distances, and the dimensionless steady-state pressure. Then each case carries its own expected value. For the sealing plus constant-pressure strip, the image of the sealing side turns it into a strip twice as wide, w = 800 ft, with both sides at constant pressure and the well at a = 200 ft. The strip formula ln(2w/(π rw)·sin(πa/w)) then gives ln(1600/(π·0.35)·sin(π/4)). The extra ln(1/sin(π/4)) term is ln(√2). Skin 3 is still added and the whole sum scaled by 42.36.

The upper bound was exactly the steady value. With a computed formula, a tiny overshoot could fail the test from rounding alone, so I'll allow +0.1 psi and keep the −3 psi lower margin. The derivative check stays the same for all three cases, since every case should flatten. I'm assuming QuickMatchWithBoundary accepts two distances for geometry 2 in the same way it takes one for the others; I still need to confirm that.